Nothing in the test suite checks how an atomic choice part with a rating limit scores. A fully correct answer should earn exactly the limit, and a partly correct one should earn nothing. Without a test, a regression in that scoring would go unnoticed.

The question tests already build choice parts through the Choice and NewQuestion helpers, and they check round-tripping and GetPointsMax. None of them sets RatingAtomic, RatingThreshold and RatingLimit together. I want to show that an atomic part whose threshold equals its maximum, capped by a limit of 4, reports 4 from GetScoringMax. When the correct answers are given, the owning question's GetPoints should also return 4, the limit rather than the raw maximum.

I make Choice(3, 0, 2), which probably marks answer parts 0 and 2 as correct. The fully correct case selects parts 0 and 2. The edge case selects only part 0, which is below the threshold, so the atomic rule should give 0 with no partial credit. I set the rating properties after attaching the part to the question so the test reflects how they are configured in practice. Whether the scoring code reads them lazily still needs a look. Only the test file changes.